Two bugs in hero skill and relation text. Skill descriptions show damage coefficients 100 times too large. In summary mode, a group's relation list can lose a row from an earlier group, or show the wrong entry, when the group's first link is skipped. Both need fixing.

In the skill description builder, coeDamage1 and coeDamage2 go straight into GetDamageDesc and GetBuffDamageDesc. The description appears inflated, so the stored coefficients are probably in percent units while those helpers expect a fraction. Dividing by 100.0f at the call site keeps the helpers unchanged. I should still check whether other callers already pass fractions, because changing the helpers themselves would break those callers.

In the relation listing, summary mode replaces the previous row when a later relation in the group is active. It decides whether there is a previous row with j > 0. That index test is wrong when earlier iterations of the loop produce no row, for example when a link is skipped before anything is added. An active link at j > 0 would then call RemoveAt on a row belonging to the previous group, or on nothing at all. The fix records resultHolder.Count before the inner loop and compares against it, so replacement only touches rows from this group. Tests should cover a group whose first link adds no row, an all-inactive group, and detail mode, which should be unchanged.